The level manager has a few expressions that are roundabout for what they do. The waypoint count goes through float floor and rounding calls even though the division is already integer. The coin counter text is padded with empty strings. Boolean results are passed through ternaries that return true or false, and an extra local holds a value that already exists. The code should be simplified so these spots read directly, with no change in behaviour: the same number of waypoints, the same counter text, and the same unlocked state and button interactivity for every level.

The waypoint array is sized by dividing lineRenderer[currentLevel].positionCount by waypointInterval, then calling Mathf.Floor and Mathf.RoundToInt on the result. The comment above it talks about the remainder being dropped, so this is integer division. waypointInterval is probably an int, and I should confirm that, because the plain quotient can only be used as an array length if it is one. The Floor and RoundToInt calls then act on a value that is already a whole number and change nothing. With a non-negative position count, the bare integer quotient gives the same length. The case where the line has fewer positions than the interval still gives an empty array, so the caution in the comment still applies. A zero interval fails the same way with or without the extra calls.

The coin text wraps collectedWaypoints + "/" + (waypoints.Length - 1) in string.Empty on both sides. In C#, int plus string already concatenates, so dropping the padding produces identical text. The displayed value must not change. The comment describing the total stays as it is.

In the level setup and in UpdateLevelData, levelUnlocked[i] is set from a ternary on i <= levelsCompleted that yields true or false. The comparison alone is enough. The _interact local copies levelUnlocked[i] through the same kind of ternary, so I can pass levelUnlocked[i] straight to SetLevelButton. The sprite ternary stays, since it picks between two real values. The level 0 branch in the setup loop and the instantiate-once note are left alone. Similar tidying elsewhere, such as score text built with string.Empty, follows the same idea. A check should confirm that the waypoint count for a given positionCount and interval is unchanged, that the counter text matches, and that each level's unlocked flag and button interactivity follow i <= levelsCompleted as before.